In the gradient editor, when a gradient is being edited, pressing and releasing the mouse on an end stop (position 0 or 1) without moving it deletes that stop instead of just selecting it. Clicking an end stop should only select it and leave every stop in place. Otherwise users silently lose stops by clicking.

When a drag of a stop ends, the control removes the dragged stop if it sits at either edge (position at or below 0.01 or at or above 0.99), provided more than two stops remain. The comment there says end stops are never dropped because a clone replaces them as the dragged stop. That only holds once the clone has actually been made. A plain press and release on an end stop probably sets _draggingStop to the real end stop while _isClonePending is still true. On release, the edge check then matches the end stop's own position and removes it. My fix is to skip the removal while _isClonePending is set. A click that never became a drag therefore never reaches the edge-drop logic. I am keeping the position threshold and the more-than-two guard as they are.

The test builds a three-stop gradient (0, 0.5, 1) and renders it offscreen. It turns on IsEditing and waits long enough for the edit view's wall-clock animation to finish. It then clicks at x=1, which hits the first stop, clears focus, and asserts that the positions are still 0, 0.5 and 1.